The desktop test suite only covers a few shell jobs through the real MainWindow. The continuity views, the desk's library, shelf, manuscript, reference and settings jobs, and the Cloud flow as the window drives it are all untested at the window level. I want new test classes that drive those jobs through MainWindow the way a user does: keys, dialogs and buttons. They should reuse the existing shell helpers for starting a window, waiting and opening a chapter instead of copying them. The tests also have to run reliably when several test classes open windows in the same run.

ShellTests already holds the helpers any MainWindow test needs. Until pumps the dispatcher and polls until a condition holds. Start builds a MainWindow whose preferences live in the test's folder. OpenChapterAsync goes from the bookshelf jacket to the first chapter. FindJacket and ChapterFile round it out. They are all private statics, so other test classes in the namespace can't use them. The new test files import them with a using static on ShellTests, and CloudSyncTests calls ShellTests.Until directly. Making these helpers internal is the smallest way to share them. Moving them into a separate helper class would work too, but it would churn ShellTests for no real gain. Internal keeps them out of any public surface while the test assembly can see them.

The trickier problem is keyboard focus. Headless windows share it, so a key press meant for one window can land in another window opened by a test in a parallel class. Shortcuts like Ctrl+Shift+P for the command palette would then fail intermittently. I'll put ShellTests in an xUnit collection called "MainWindow", and the new desk-job tests will join it, so those classes run one at a time. As a second guard, the desk tests activate their window and focus a visible, enabled element before pressing keys. ContinuityViewTests also sends keys and opens windows, but as planned it doesn't join the collection. It probably should, so I'll check that before settling.

The helpers themselves keep their behaviour: the same poll bound and the same Start overloads. Only their visibility changes. What the tests need to pin down is real outcomes: timeline events saved in the library and in order, dialogs answered, Cloud availability text and sign-out. None of this should be internal state.